In ResourceID, the implicit String conversion operator and FormatString use unclear parameter names, conv_type_in and p_1. They say nothing about what is passed and make the code harder to read. Please give them descriptive names without changing any behaviour.

The implicit operator String takes a ResourceID called conv_type_in and returns its ToString(). FormatString takes an object array called p_1, loads the string with LoadString, and passes both to String.Format. The names are unclear and tell a reader nothing, while the doc comments above each member already describe the roles plainly. I'm renaming them to resourceId and args, which match those descriptions and common .NET usage. This is a pure rename: the bodies, the null-throwing behaviour of the operator, and String.Format's exceptions all stay as they are.

C# parameter names are visible to callers using named arguments. So the one thing that might need another change is a call like FormatString(p_1: ...) somewhere in the project. That probably doesn't exist, since the method is internal and the old name is unappealing, but I'll search for it. The operator cannot be called with named arguments, so it is unaffected. No new test is required. The existing behaviour of formatting with the supplied args, and throwing on a null ResourceID, should keep passing unchanged.